The admin account management page has nothing its client-side grid can call to load the list of accounts. An administrator can delete an account but cannot see all accounts with their mobile number and account type. The page needs a session-aware endpoint that returns the accounts visible to the logged-in administrator as JSON.

The page class already reads the admin's number into staffNo from UserInfo.StaffNo_BS during page load. It also exposes static page methods such as DelAccount, marked WebMethod with EnableSession, that the markup calls over AJAX. Nothing returns the rows themselves, so the grid has no data source. The stored procedure selectAccount_Admin takes an @staffNo int. I'll add a parameterless static page method beside DelAccount that runs it through AccessDB.GetDataSet and returns Tables[0].ToJson(). I use the same SqlParameter style the neighbouring methods use rather than the Enterprise Library Database style. A static method can't read the page's staffNo field, and staffNo isn't set on postbacks anyway, so I read UserInfo.StaffNo_BS from the session directly.

Sibling admin pages get matching list methods, for user types, project lists and SGBD lists, and the account settings page gets one for child accounts. A test should log in as an admin, call AccountList, and find a freshly created account in the result with its MobileTel and typeName, for example "VIP用户". Deleting that account afterwards should then return "1".